Opening a machine that is delivered remotely fails because its config is looked up in the app's built-in resources, where it does not exist. The config should come from the downloaded bundle, and the download queue must still skip bundles already in the local cache.

Here, the pending-download scan walks `UserManager.Instance.User.LastBundleConfig.Bundles`. It enqueues each bundle whose LoadType is "Remote", that is not yet cached and that is not already in Pending. The cache test is `AssetBundleLoader.IsCached(bundle.Name + "Machine", bundle.Version)`, which only wraps a `File.Exists` on `GetCachePath`. The slot loader now needs the cached file's path so it can read the remote config bytes. So I am making `GetCachePath` public and dropping `IsCached`. Keeping both would give two entry points for the same question. This call then does the `File.Exists` check itself, which needs a `System.IO` using.

The key has to match exactly what the slot loader reads: the machine name plus "Machine", with the bundle's version. Any mismatch would either re-download a bundle every time or have the loader read a file that is not there. A test should pin down that a remote bundle whose cache file exists is not queued. It should also check that a missing one is queued once and not duplicated while still pending, and that local bundles are never queued.